Tidy up the TD-SCDMA application code by removing casts the compiler does not need. One is in the data source initialization call. The other is in the recall panel lookup, which casts with `as` and then type-tests the result. Behaviour must stay the same; the aim is readability and fewer analyzer warnings.

Today the constructor passes `theApp as Agilent.SA.Application.IApplication` to InitializeDataSource. The recall-panel handler fetches the panel from PanelBase.AppPanelProvider with `as RecallPanel` and then runs `is RecallPanel recallPanel` on that result. The pattern match already does both the type check and the null check, so the inner `as` adds nothing. Dropping it gives the same result: the body runs only when the provider holds a RecallPanel. For the InitializeDataSource call, I expect `theApp` is already typed as IApplication or something assignable to it, which would make the `as` a no-op. I still need to check its declared type and whether InitializeDataSource has overloads, because dropping the cast could change which overload is chosen.

This belongs with the wider cleanup in related files: the redundant `(Control)` casts on ParentControl, and the temporary variables that are assigned and then returned at once. No new behaviour is wanted. A test should confirm two things about the recall panel. When a RecallPanel is registered, TraceUpdateButton ends up hidden. When none is registered, nothing is touched.